When the program runs on a machine with no Cryptography key in the registry, as under Mono on Linux, looking up the machine GUID throws. Its error handler then logs through KludaEx, which calls the lookup again. A missing key should quietly give an empty string instead.

Today both branches call GetValue("MachineGuid") directly on the result of OpenSubKey("SOFTWARE\\Microsoft\\Cryptography"). When that key does not exist, OpenSubKey returns Nothing, so the call throws a NullReferenceException. The Catch resets the cursor and reports through KludaEx. KludaEx's log record calls this same function, so it hits the same missing key and throws again. Every failure then goes back through the error path, probably without end or at least with noise, and a missing key is a normal state on such a machine.

I use the null-conditional call (?.GetValue) in both the 32-bit and 64-bit branches rather than an explicit If...IsNot Nothing check. Convert.ToString(Nothing) already gives "", so the result matches the documented "failure returns empty" rule without a new branch. The Catch stays in place for real errors, and I expand its comment to record the re-entry reason. A test should confirm that, with the key absent, the function returns "" without reaching KludaEx.